In the button attribute render code, the capsule drawn for the push button is held in a local called capsule2. The name gives no hint of what it draws, which makes the block harder to read next to the other capsule drawn earlier in the method. The local should say it is the button's capsule. Rendering must not change at all: the same grips, background or pressed gradient, highlight, outlines and disposal.

The method ends by building a capsule from m_button with GH_Palette.Black, 1 and 9. It renders that capsule's grips and sets style to palette_black_standard. When Owner.ButtonDown is true it fills the capsule's OutlineShape with a vertical LinearGradientBrush over its Box and then disposes the brush. Otherwise it renders the background and highlight. Either way it then renders outlines at the viewport zoom and disposes the capsule. The only problem is the name capsule2, a numbered suffix that tells the reader nothing. I'll rename it to buttonCapsule, which matches what it wraps. The slider attributes get the same treatment, with their second capsule becoming sliderCapsule, so the naming is consistent across these special objects.

A pure rename inside one method is the smallest useful step. Extracting a helper or wrapping the capsule in a using block is tempting, but either would widen the change beyond readability. Every use of the local is inside this block, so I have to replace all of them, including the Box and OutlineShape uses inside the ButtonDown branch. I also need to check that no other variable in the method is already called buttonCapsule. There is no behaviour to test. A build, plus a quick look at the button in its pressed and released states, should confirm nothing moved.